The time-delay coroutine controller in Garrolor.Game carries misspelled identifiers. These are the per-coroutine accumulator list and the index parameter of the private per-slot update method, which also appears that way in its XML doc param tag. The misspellings make the code harder to read and search, and they don't match the spelling used elsewhere. This is part of a wider spelling cleanup across the game code. The wanted outcome is correctly spelled names throughout this class, with no change at all to how coroutines are scheduled, advanced, removed or stopped.

TimeDelayCoroutineController keeps two parallel lists. One holds IEnumerator<float> coroutines and the other holds float accumulators. Adding a coroutine advances it once and appends a zero accumulator. The frame update walks the accumulator list backwards from Count - 1 down to 0. It calls the private Update(int) for each slot, and when that returns false it removes the accumulator, resets the coroutine if it isn't null, and removes it too. Update(int) adds the current frame time to the slot. When the coroutine isn't null and the sum is at least its Current value, it calls MoveNext. If that returns false it nulls the coroutine, and in either case it resets the accumulator to zero. It returns whether the coroutine is still non-null. StopAll clears both lists.

The problem is purely naming. The accumulator field is spelled _timeAcumulator, and the parameter of Update(int) is spelled inxdex, including in its doc comment. I'm renaming them to _timeAccumulator and index. The field is private, so every use is inside this class: the add path, the loop bound and RemoveAt in the frame update, StopAll, the body of Update(int), and the declaration. The parameter is local to one method. Nothing outside the class should need to change because of these two renames. The same kind of cleanup is happening in other files, for example _aveliblePositionForUnit, AllovedUnitRespovnPosition and battele elsewhere in Garrolor.Game, but each of those has its own scope.

I'm keeping the rename narrow instead of also tidying the other odd spellings in comments ("curent", "Coroutin", "destoyed", "Counine") or the local newTimeDelayCoroutin. Those aren't the identifiers targeted here, and leaving them keeps the edit easy to verify. Nor am I restructuring the parallel lists into a single list of structs. That would change behaviour-sensitive code, such as the removal order and the Reset on removal, in what should be a no-op change.

There are no new edge cases, because the logic is untouched. The backwards iteration that makes RemoveAt safe, the null check before comparing against Current, and the reset to zero after a step all stay exactly as they are. The main check is that the code compiles with no leftover references to the old names. An existing test, if any, should still pin down that a coroutine yielding a delay runs again only once accumulated frame time reaches that delay, that a finished coroutine is removed from both lists, and that StopAll empties them.